When a sales plan is copied, the copied detail lines do not point back to the new plan header. Their InSalesPlanID is given a value that differs from the new header's InSalesPlanID. The copied plan should show all of its lines, the same way as a plan created directly.

In the copy routine each detail row, drlower, gets a fresh SysNo from Sys_BillInIDValueManager. That part is right, because lines must not clash with the source plan. Its InSalesPlanID, however, comes from Sys_BillIDRuleManager.GetBillIDValue("XS_SalesPlanDtl", drXS_SalesPlan["InSalesPlanID"]). That call runs the bill-numbering rule. It does not return the header's key, so the foreign key on the line probably ends up as a generated bill ID and no longer equals the new header's InSalesPlanID. The lines then become orphaned from the header they were copied under.

The fix is to assign drXS_SalesPlan["InSalesPlanID"] directly, which keeps the line linked to the header already built for the copy. The sales bill copy and the sales order copy use the same numbering-rule pattern for InSalesBillID and InSalesOrderID, so I change them in the same way. SysNo stays generated in all three. A test should copy a plan and check two things: every copied line's InSalesPlanID equals the new header's value, and each line has a distinct SysNo.